Right now a failed event edit can corrupt data shared across the app. If an Edit post has a bad value, such as an unparseable Start date, the half-applied changes remain on a context that every request shares. Later requests can then see or save those unsaved values. Each request should stay isolated, so that a failed edit leaves the stored event unchanged.

EventAction keeps a single static EventPlannerEntities for the life of the app domain, and every request and thread uses it. The Edit page loads the tracked entity through EventAction.GetEventDetail and then writes the posted values onto it one field at a time, starting with Subject. If a later field such as Start fails to parse, the exception leaves the entity modified but unsaved. Because the context is shared, the next request sees the dirty Subject, and the next save elsewhere would persist it. The fix is to scope the context to the request: _eventDb becomes a property that lazily creates one context through GetEventDb and caches it in HttpContext.Current.Items. Old callers keep working unchanged, and the stale entity dies with the request. I also need to update the comments on the Edit page and the calendar's ContextCreating handler that refer to the shared static context.

The test should post an edit with a valid Subject and an unparseable Start, and expect it to throw. It should then fetch the details page and confirm that Subject still starts with "Review". After that, a full valid edit should still apply every field.